A local variable in the order extension code that handles gift products from the marketing-action calculation is misspelled as "calcResponceContent". The name should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

The method fetches the marketing-action calc data with order.GetMarketingActionCalcData() and keeps it in a local named calcResponceContent. It then null-conditionally calls GetGiftProducts on it and expands each gift into one entry per sku, carrying the gift's price or zero. "Responce" is a plain typo. It makes searching for "response" miss this spot, and it looks sloppy next to the surrounding comments.

The fix is a pure rename to calcResponseContent, at both the declaration and its single use in the null-conditional chain. Nothing else in the method's logic changes. The variable is local, so no other file or caller needs touching. The null-propagation and the gift-expansion lambda stay as they are. A test is hardly needed beyond the build succeeding. Any existing tests for gift expansion, such as a null calc response or a gift without skus, should still pass unchanged.